When a player reads a mail that carries a reward, the coins, cash or lives it grants do not appear in the player's balance right away. The balance only catches up when a later reply carries fresh numbers, for example after buying something in the shop. The balances should update as soon as the read completes, so the reward shows immediately.

Today onSuccessRead walks the read reply's JSON and handles only "president", through FriendManager.instance.ParsePresidentData, and "unread_msg_cnt", through SetUnreadMessage. The read reply now also carries the balances the reward changed: "coin", "cash" and "life". Nothing reads those fields, so myData keeps its old values until some other reply overwrites them. I could ask the server for a fresh profile after every read, but that adds a round trip when the reply already holds the numbers. So I'll add three more branches to the same property loop and set myData.coin, myData.cash and myData.life from JsonUtil.GetValueInt. I'll also update the method's summary to name those fields.

If a field is absent, for instance because a reward touches only one balance, its branch never runs and that balance stays as it was, which is what I want. What the UI that shows these balances does on refresh still needs a look.

The mail test in MenuJobTests currently proves the coins arrived by buying the shop's key bundle afterwards. It should instead record the coin count before clicking the read button and assert it is 1000 higher once RewardItemUI appears. That ties the update to the read's reply itself.